The Excel export helpers that place barcode pictures no longer build against the current NPOI library. Assigning a plain number to an anchor's AnchorType is rejected, and the bare names BorderStyle and HorizontalAlignment probably now resolve ambiguously. The exports need to compile again while barcode pictures keep the same placement: they move with their cells but are not resized with them.

In this file, two blocks build an XSSFClientAnchor for the barcode image. Each sets anchor.AnchorType to the integer 2, then reads the barcode file and adds it to the workbook as JPEG. Comments elsewhere in the project say 2 means "move with cells, don't resize". AnchorType is probably now typed as the AnchorType enum, so the integer no longer converts. One sibling file already casts the enum to int, which fails for the same reason. I will assign AnchorType.MoveDontResize directly. That keeps the intended behaviour and reads better than casting the number back to the enum. The file also uses BorderStyle and HorizontalAlignment unqualified. Those names probably clash with same-named types from another imported namespace. I will add using aliases that bind them to NPOI.SS.UserModel, rather than qualifying every use site, so the rest of the styling code is untouched.

The same fix is needed in every export helper that sets anchor types or uses those two style names. Any remaining ones still need a look. A test should export a workbook with a barcode and read the picture's anchor back, checking that its type is MoveDontResize and that it sits in the same cells as before.